The options form's file watcher uses one handler name for two different event signatures, with the rename handler as an overload of the change handler. That makes it hard to follow and to call by name from tests. Each watcher event should have its own clearly named handler.

Today the form has two methods named fileSystemWatcher1_Changed. One takes FileSystemEventArgs and is wired to Changed, Created and Deleted. The other takes RenamedEventArgs and is wired to Renamed. The rename overload has to cast its argument to FileSystemEventArgs; without the cast the call would resolve back to itself and recurse. The test reaches the handler through Ui.Call with only the name. With two same-named methods, that lookup is probably ambiguous, or it may depend on argument matching we don't want to rely on.

I'll give the rename handler its own name and point the Renamed subscription at it. Its body can then call fileSystemWatcher1_Changed with e directly, because only one method carries that name and RenamedEventArgs converts to FileSystemEventArgs implicitly. The rename test needs to call the new name. It should still show that renaming y.bin to y.khconfig in the peizhi folder leaves the list with 2 items.